In the club search dialog, the Youth Academy filter reads the wrong input controls, probably the ones meant for a different attribute. Setting a Youth Academy range has no effect on it, while another range quietly filters by Youth Academy. The filter should use its own min/max controls.

Right now the Youth Academy filter checks whether AttributeBox294 is not -1 and then keeps clubs whose YouthAcademy lies between AttributeBox294 and AttributeBox295, inclusive. The pattern around it pairs each attribute with a consecutive pair of boxes: YouthSetup uses 296 and 297, and the next filter starts at 300. So the Youth Academy pair is probably 298 and 299, and 294/295 is probably a copy-paste slip. Entering a Youth Academy range therefore does nothing, while whatever those boxes really hold filters Youth Academy. Whether 294/295 also drive another filter still needs a look.

The fix is to point the guard and both bounds at AttributeBox298 and AttributeBox299. I keep the -1 sentinel, the inclusive comparisons, and the FindAll chaining. I should confirm that 298 and 299 are the Youth Academy controls in the designer. A test should set only the Youth Academy range and check that it narrows the results, and that setting only 294/295 no longer filters on YouthAcademy.